In GUIParticlesController's Update, the local variable particleCountSum suggests a total of particles. It actually counts how many systems still have particles alive. This misleads anyone reading the camera on/off logic. The variable should be renamed so its name matches what it counts, with no change in behavior.

Update loops over ParticleSystems and increments particleCountSum once for each system whose particleCount is above zero. It never adds the particle counts themselves. A comment already has to explain that it counts systems, not particles. That value, together with systemsPlaying, decides whether ParticleCamera's game object gets switched off. Anyone tuning that rule could read "sum" and assume the threshold is about particle volume. I'd rather fix the name than lean on the comment.

I considered making the code match the old name instead, by summing particleCount. I'm not doing that. The check only tests for zero, so either value gives the same result, and a count of systems is the cheaper and clearer meaning. Renaming to systemsWithParticles keeps the increment and the zero check exactly as they are. The variable is local, so nothing outside Update needs to change. Since behavior stays the same, no new test is needed. Existing checks that the camera turns off only once nothing plays and nothing is visible should still pass.